When a special action is performed through the game flow, whatever its Prepare step set up, such as borrowed weapons, temporarily granted abilities or turn modifiers, is never undone afterwards. Callers, including our effect tests, have to remember to run the action's CancelPrepare by hand after every use, or the unit keeps the temporary state. The flow itself should own this. Aiming an action (area, Prepare, preview) should be a step separate from confirming it. Confirming should perform the action and then undo the preparation, and cancelling an aimed action should also undo it.

Today PerformSpecialAction in the flow does everything in one pass: it fills the AoE, runs Prepare, updates the preview, makes the user pay the adrenaline cost, runs Perform and Cleanup, then the post processors. It never calls CancelPrepare. The test harness's Use mirrors this, so every test whose effect changes something in Prepare has to call action.CancelPrepare(context) itself. This file has a UseAndEnd helper for that, and the override-abilities test calls CancelPrepare directly. That means the real game relies on some outside caller to undo the preparation, which is easy to miss and is nowhere expressed in the flow.

I want the flow to have three entry points that match what the player does. One aims: AoE, Prepare, preview, then wait. One cancels an aimed action by running CancelPrepare. One performs a confirmed action: pay, Perform, Cleanup, then CancelPrepare, then the post processors. CancelPrepare has to come after Cleanup, because effects may still read their prepared state during Perform. It comes before the post processors, so they see the unit's real state again. The effects have to be able to tell that the action actually ran, so that undoing Prepare after a real use does not revert effects that are meant to stick. That needs a look in the individual effects. I could instead leave the flow alone and keep the manual CancelPrepare call in callers, but the repeated test helper already shows how error-prone that is.

In the harness, Use becomes Aim followed by the perform step, and it still returns null when aiming fails, for example when the unit cannot use the action or a target is refused. Aim stops once Prepare and the preview are done. With that in place, UseAndEnd has no reason to exist. The modifiers, after-image/mines conversion, team adrenaline and max-power tests call Use directly. The max-power case passes game[0, 0] as the target, where it used to pass x = 0.

The override-abilities test should separate the two phases. After aiming, the given ability is present and the user's own ability is cancelled. After performing through the flow, not through a hand call to CancelPrepare, the given ability is gone and the user's own ability is back. That pins down the main new rule: performing undoes Prepare. Tests in other files do the same thing for borrowed weapons, previewed damage versus real HP, and turn abilities. They check the state during aiming and again after the action is performed.

Edge cases I'll watch. Self-destruct kills the user during Perform, so CancelPrepare then runs on a dead unit and needs to tolerate that. Actions whose Prepare does nothing should behave exactly as before. The team adrenaline assertions also check that no preview value is left over, showing that the preview is cleared once the action is confirmed. The game's own callers of PerformSpecialAction probably need to change to aim first, and their existing manual CancelPrepare calls should go to avoid undoing twice.